The driver health tests each build their own main window and read the Reinstall button's enabled state by hand. One test file has private helpers for this. Another repeats the same steps inline, and in one place it builds the window without ever showing it. The rule for which registry value name each agent key uses is also written out twice. I want every test to open the window the same way, shown just as the application shows it, and to check the reinstall state and point an agent key at a folder the same way, so the suites cannot quietly drift apart.

Right now this test class has two private static helpers. One constructs a `CDPDriverHealthMain` and calls `Show()` on it. The other looks up the `Reinstall_btn` button through `Host.Find<Button>` and returns its `Enabled` flag. The other test class does the same work inline. Its `Check` method does `new CDPDriverHealthMain()` followed by `form.Show()` and reads `Reinstall_btn` directly, and the missing-installer test does the same. `AgentOnlyUnderWow6432NodeIsTheWrongVersion` constructs the window and never calls `Show()`, so it is not testing the window in the state a user would see it in.

The root problem is that "open the window the way the program does" is not defined in one place, so each file reinvents it and one copy has already diverged. A second duplicate comes from the same habit. `Host.Reset` picks `InstallDir` for agent key 2 and `InstallLocation` otherwise when it writes the agent folder. The loop in the other test class that points later keys at `/nonexistent` repeats that ternary itself. If the value-name rule ever changes, one of those copies will be missed.

I'll move these into the shared `Host` class rather than keep per-file privates or add a common base class. `Host` already owns `Find`, `Menu`, `Log`, `Passed` and the registry helpers, and the tests already reach everything through it as a static facade. A base class would be a new pattern these files do not use. So `Host` gains a method that constructs the main window, shows it and returns it, with a summary saying it mirrors how Program creates the window. That wording is probably accurate, but I should check Program to confirm nothing else happens there. `Host` also gains a method for the reinstall button's enabled state, and one that sets an agent key's folder under the right value name. `Reset` then calls that last method instead of spelling out the ternary.

After that, this class drops its two private helpers and every `Open()` and `Reinstall(form)` call goes through `Host`. The other class's `Check`, the `/nonexistent` loop, the Wow6432Node test and the missing-installer test switch to the shared versions too. The explicit `Find<Button>(form, "Reinstall_btn").PerformClick()` calls stay as they are, because clicking is a separate action from reading enabled state and wrapping it too would hide what those tests actually do. `AllPassed` and `AllFailed` stay local to this class.

One edge case needs care. The Wow6432Node test will now show the window where it did not before. Its assertions only read the log, for "Wrong version of CDP installed on this architecture." and "CDP Agent Not Installed". If the checks run at construction, showing the window adds nothing. If some of the work is tied to the shown or load event, the log could gain extra lines, but `Assert.Contains` should tolerate that. I still need to run it to be sure. The loop's bound `later < 3` and the key-2 special case have to map exactly onto the shared setter, which they do because the setter takes the same index.

No new test is needed, because this is a test-only refactor and behaviour should stay the same. What has to hold afterwards is that every existing assertion still passes: the reinstall button disabled without an agent, on IA64 and when healthy, and enabled after a failed install; the Wow6432Node wrong-version message; and the later-key folder case never logging "CDP Agent Not Installed". The Wow6432Node test is the one to watch, since it is the only place where the fixture itself changes.